Barbell habitat parts report wrong numbers. Bell livable area within a gravity band comes out wrong, and each bell's mass counts the shield material over the whole sphere plus the air inside. Area and moment of inertia totals should be physically correct.

In the bell area calculation, `minX` and `end` are distances from the bell's axis, meaning radii of circles on the sphere. The code passes `end - minX` straight to `Geometry.SphereZoneArea` as the zone height. A spherical zone's height runs along the axis, so a radial difference is the wrong input. I need to turn each radius into its axial position on a sphere of radius `innerR` and take the difference. The smaller radius sits farther out along the axis, so subtracting the `end` position from the `minX` position keeps the height positive. The existing early return for `minX > end` still guards the empty case.

The shell mass has a separate bug. It adds the full sphere volume at shield density to the inner sphere's volume at air density, so the shield is also counted over the hollow interior. The correct mass is the full sphere at shield density, minus the hollow at the difference between shield and air density. Tests should check a bell with zero shield thickness, which should give a solid sphere of air, and an axis-aligned band that covers the whole bell hemisphere.